The UI test suite keeps private copies of the same grid-reading code. The report tests have their own way of turning a DataGridView into rows of strings. The quote tests have their own request-and-parse-as-numbers code and their own tick reader. A new set of product tests (product list, strike prices, connection count, trade info) needs the same three readers, so a third copy would be needed. The grid readers should live in one shared place that every test class can call. Each existing test should keep asserting exactly what it asserts today.

ReportTests has a static Rows(Control panel, string grid) method. It casts the DataGridView's rows and cells and returns each row as a string array. The tests use it on the open-interest grids and on the future-rights grid. The quote test class has a similar reader called Request. It sets txt_StockNo, clicks a button, walks the grid, skips the first nFirstNumber cells, and parses the rest with double.Parse under InvariantCulture. It also has a Ticks helper built on Request against the tick1 panel. The product tests I'm about to write need string rows from dgv_Products, dgv_StrikePrices and dgv_TradeInfo. They also need the MTX00 ticks to work out the expected buy and sell counts. Copying these private helpers a third time is the wrong move.

The shared Ui class is the natural home. It already has Get, Panel, Click, SetText and Messages, and every test class uses it. I'll add Rows, Request and Ticks there as public statics. Rows takes an object panel to match how Get and Messages take their panel. Callers holding a Control can still pass it, so existing call sites only change their prefix. I could have left Request duplicating the cell walk. Instead I'll build it on top of Rows, casting each cell to string first and then skipping and parsing. The cell-reading logic then lives in only one place. The parse stays culture-invariant, so the using System.Globalization moves into the Ui file and out of the quote tests, which no longer need it.

The behaviour has to stay identical. Rows still does a direct (string) cast on c.Value. A non-string cell would fail just as before, and a null value stays null rather than becoming an empty string. Request now goes through Rows before double.Parse. The values are the same strings the old code cast inline, so the parsed numbers should not change. The skip count keeps the same meaning: the ticks grid drops its time column, and the quote grid drops its first two columns.

In ReportTests, every Rows(...) call becomes Ui.Rows(...). That covers RightsFor, the four open-interest format checks, the Form2-equals-None comparison, and the single-row check in the partial-close test. The private Rows method goes away. In the quote tests, Request and Ticks become Ui.Request and Ui.Ticks, and the private copies and the Globalization import are removed. I still need to check whether any other test class has its own grid reader that should switch over.

The product tests then use Ui.Rows and Ui.Ticks directly. Their helpers depend on the OptionStrikePrice control being fleshed out with a dgv_StrikePrices grid and the usual SKCenterLib and SKQuoteLib fields. The product list, future-trade-info and quote-status panels probably need the same treatment; those still need a look.

For verification, the existing report and quote tests must pass unchanged, since they pin the refactor. The new product tests pin the shared helpers in new contexts. The product list for market 0 should give TX00, MTX00, TE00. The first two strike-price columns should equal the option product list, and the list should contain a TXO17100P put row. The connection count should read 1 and then 0 after disconnecting. The trade info should count trades at the ask as buys, and buys plus sells should equal total volume. Requesting an option there should leave the grid empty and show the SK_ERROR_PRODUCT message.